HashString creates a SHA256 instance for every call and never disposes it, so native hashing resources pile up until the finalizer gets to them. Each instance should be released right after use. The hash output must stay byte-for-byte the same, because stored keys depend on it.

Today HashString calls SHA256.Create(), computes the hash of the string's UTF-16LE bytes from Encoding.Unicode, and returns the result while leaving the instance undisposed. SHA256 is IDisposable and usually wraps a platform handle, so each call leaks that handle until finalization. I wrap the instance in a using block and return from inside it. The array is already computed at that point, and disposing afterward does not touch it. I could cache one shared instance, but HashAlgorithm is not thread-safe and this is a static helper, so a per-call using block is the simplest correct choice.

The encoding comment must stay, and so must Encoding.Unicode, because stored ids depend on it. A test should hash a fixed string and compare the result to a known expected byte array, so the output provably does not change. Other places in the project that create hash algorithms probably need the same look.